The game's server-time handling goes stale. After the first successful fetch, later requests do not fetch the time again, and the time manager is not kept across scene loads. Time-based features, such as the gift flow, should see current server time across new runs and scene changes.

Today `Awake` only sets `instance` and restores the time scale, so the manager probably goes away with its scene. The fetch entry point starts `GetTime(0)` only while `isDisconnet` is true. That is its initial value, so once a fetch succeeds and clears it, that entry point never asks the server again. In the method that starts `GetServerTime` and clears `isNewGift`, `timeDif` is not set from the incoming `timeDiff`, so the stored offset can stay out of date.

I'll call `DontDestroyOnLoad` in `Awake` so one manager outlives scene loads. I'll drop the `isDisconnet` guard so any call with a non-empty `timeURL` fetches. I'll also set `timeDif = -timeDiff` where the gift state resets; the sign flip needs checking against how `timeDif` is read elsewhere. Dropping the guard means overlapping fetches can run. A test should use a stub time server whose clock moves, then start a new run and check that the fresh time is used.